The Excel check-docs export in DocumentService no longer fits the rest of the service. Its signature and name differ from the companion "all data" identification operations, which take the user claims first. Its document query and JSON parsing also disagree with how documents are now typed and stored. I want the export renamed and reshaped to match those siblings, so callers use one consistent convention and the export compiles and reads folder data correctly again.

Today ExportExcelCheckDocs takes (id, idt, userClaims). It finds the folder's first SOHOA document in the caller's company by comparing p.Type to (int)ApiEnums.TypeDocument.SOHOA. It then deserializes document.JsonContent as a List<JsonField> to build the leading columns. The sibling identification code is being reworked into an "all data" pair, IdentificationAllData and IdentificationAllDataV2, which put UserClaims first. That code compares OcrStatus to ApiEnums.StatusOcr.done directly, with no cast. So the entity's enum-backed properties are probably typed as enums now, and the int-cast comparison on Type would no longer type-check. I will drop the cast and compare against TypeDocument.SOHOA directly.

The digitized fields in JsonContent are probably written in the GeneralData shape, so deserializing into JsonField either fails or gives empty values. I will switch the target type. The loop over the fields should then be checked against GeneralData's members.

I am renaming the method to ExportExcelCheckDocsAll with userClaims first, rather than only reordering the parameters. A pure reorder of (int, int, UserClaims) would already break existing positional callers, and the rename forces every one of them to be revisited. IDocumentService and the controller action also need updating.

A test should export a folder whose SOHOA document holds GeneralData JSON. It should check that the leading columns and their shared values come from that content, and that documents from another company are not picked.